Two parts of the movement and world tests walk the player through the same setup: start a new game, unlock teleporters, stand at the first teleporter, go to zone 2's teleporter and wait until it counts as visited. The teleporter test spells this out inline, and ToTeleporter2 repeats most of it. The copies have drifted apart. Only the inline copy checks that pressing down at the first teleporter does nothing until the second one has been visited, and that the player really lands in zone 2. The setup should exist once, with those checks, so that every test using it gets them.

Teleporter_takes_the_player_to_a_visited_linked_teleporter builds its start state inline. It calls NewGame, sets GU.unlockTeleporters, calls At on Teleporter1, then runs "3 Move=0,-1" and asserts that activeZone is still 1. Next it calls At(10200, -2300) and asserts activeZone is 2. Finally it waits on visitedTeleporters.Contains(2) while moving left, then runs "10". ToTeleporter2 does the same steps but skips the down press and both zone asserts. So any other test that calls it is not checking that down does nothing before the second teleporter is visited. I'd rather fold the checks into the helper than keep two copies and have them drift again.

I'll put the down press and the two activeZone asserts into ToTeleporter2, and have the teleporter test call it in place of its inline block. Its later steps should be unaffected, since the end state is the same: player in zone 2 at its teleporter, both teleporters visited. The summary on the helper should say it also covers the "down does nothing before visiting" behaviour. Other callers of ToTeleporter2 now also run the extra down press at Teleporter1 and the zone asserts. That should be harmless, because the press is expected to leave the player in zone 1, but they still need a run to confirm.